The NanoJ start and stop commands report failures with status codes that say little about what happened. "UNDEF" is raised when the program was started more than once. "COMMAND_TIMEOUT" is raised when the program keeps running after a stop request. "NANOJCONTROL_EXISTS" and "APP_ERROR_FLAG" are register-level jargon. These codes also do not match the status that the device's start command itself returns.

Anyone handling these events needs one set of clearly named outcomes that covers both the start result and the faults, so they can tell "already running", "started twice", "could not stop" and "device in error" apart without guessing.

Today `RunNanoJProgram` raises errors in four situations.

- If a start thread is already alive, it raises `NANOJCONTROL_EXISTS`.
- Inside the thread it checks `NanoJStatus`. Bit 0x4 means the device is in error and gives `APP_ERROR_FLAG`. Bit 0x1 means the program is already running and gives `NANOJCONTROL_EXISTS`. Because the error bit is tested first, it wins when both bits are set.
- In one branch the code writes 0 to `NanoJControl_x2300_x00` and raises `UNDEF`, even though that case is a multiple start.
- The polling loop and its exception handler both map to `APP_ERROR_FLAG`.

The stop path reads 0x2301:00. It reports `APP_ERROR_FLAG` on bit 0x4, then polls until `timeout` waiting for bit 0x1 to clear. The comment puts that limit at 5 s. If the bit never clears, it reports `COMMAND_TIMEOUT`.

The problem is naming, not behaviour. The codes describe register internals or a generic timeout, not what the caller has to act on. `UNDEF` for a known, specific condition is the worst case. A consumer has no way to tell "you started it twice" from an unknown failure. The device's start command also needs to return a status, and it makes little sense for that to live in a different vocabulary from the fault events.

I could keep the old values and only add comments, or bolt new members onto the old enum. Neither fixes the confusion at the call sites, and the second leaves two names for the same meaning. Instead I am defining a single `NanoJProgramStatus` in the model's enums namespace. It covers the start outcomes (`Unknown`, `NanoJUploaded`, `NanoJAlreadyUploaded`, `NanoJRunning`) and the faults (`NanoJProgramAlreadyRunning`, `MultipleStart`, `UnableToStop`, `IsInErrorState`). In this file I map each raise site one-to-one:

- `NANOJCONTROL_EXISTS` becomes `NanoJProgramAlreadyRunning`.
- `APP_ERROR_FLAG` becomes `IsInErrorState`.
- `UNDEF` becomes `MultipleStart`.
- `COMMAND_TIMEOUT` becomes `UnableToStop`.

I also update the doc comment on `RunNanoJProgram` and the polling comment so they name the new values. `Unknown` sits first, so a default-initialised status reads as unknown rather than as a real outcome.

The control flow stays exactly as it is. The bit tests, their order, the zero write before the multiple-start report, the `resultSuccess` handling, the stopwatch loop and the log message are all unchanged. Only the reported value differs. The exception branch in the start poll keeps mapping to the error-state value, just under its new name. Whether that mapping is right is a separate question I am not touching here.

Other places need follow-up:

- This file probably needs a using for `lanbenia.pnds.model.enums`, depending on where the old enum lived.
- The old definition probably has to go so that two types with the same name don't collide.
- Every subscriber to the error event, and any switch on the old member names, has to be moved to the new members.
- The device start command that returns this status needs checking so it uses the same type.

A test should use a fake `ISystemDevice` with scripted `NanoJStatus` and `ReadObject` values, then assert which status is raised in each case:

- With the error bit set on start, it expects `IsInErrorState`, including when the running bit is also set.
- With only the running bit set, it expects `NanoJProgramAlreadyRunning`.
- When a second call arrives while the start thread is alive, it expects the same value.
- In the multiple-start branch, it expects `MultipleStart` and the zero write to 0x2300:00.
- For stop, when the running bit never clears before the timeout, it expects `UnableToStop`. When the error bit appears mid-poll, it expects `IsInErrorState` with an early return.